When the host builds the main menu and legal screens, the solo button's label is not localized the way the prefab's label was. Scrolling the terms or privacy policy pages never loads their next lines. Both screens should behave as they do in the game's own prefabs.

Right now the switch on the component's type name only wires up "SettingScreen", through SettingPanels. Any other screen gets no extra setup. That is why MainMenuScreen's "SoloButtonLabel" child has no localization. It is also why LegalScreen's scrollbars have no listeners, so the handlers that page in more text never run. I'm adding two cases to this switch, which keeps per-screen fixups in one place. For the menu, I run the existing Localized helper on the child found by TemplateBuilder.Child, with the key "Menus/Solo". For the legal screen, I read TermsScrollbar and PrivacyPolicyScrollbar through GameTypes.GetValue. Then I add persistent listeners to onValueChanged that call OnTermsScrollbarValueChanged and OnPrivacyPolicyScrollbarValueChanged by name. A persistent listener probably matches how the prefab serialized the binding, rather than a lambda. If either field is null, the cast yields null and the call on it will throw, so I'll need to look at how those fields are filled.

To drive this from tests, the input tooling also has to read and set Scrollbar values, the same way it does for Slider. A test should check that the solo label shows the localized "Menus/Solo" text. It should also set each scrollbar's value and confirm the matching page loads more lines.